Row clicks and record updates carry the same primary-key data through two separate argument types, so a handler written for one cannot take the other. Sample28's row-click editing should work the same way as Sample2's, with one shared definition of the key values.

Right now RowClickEventArgs inherits straight from EventArgs and keeps its own private _primaryKeyValues field. That field starts as String.Empty and is exposed through a read/write PrimaryKeyValues property holding the clicked row's keys joined by commas. UpdateRecordEventArgs probably carries the same value. The parallel copy means SelectRowClick consumers and update-record consumers cannot share code, and the two copies can drift apart. I plan to make RowClickEventArgs inherit UpdateRecordEventArgs and drop its own field and property, rather than keep both types and copy the value across. Callers keep using the name PrimaryKeyValues, so they should still compile. I still need to confirm a few things about the base: it can be inherited, its property has the same name and type and can be set, and its default matches String.Empty so an unclicked value reads the same. The comment describing the value moves to the class summary. For tests, the separate Sample2 and Sample28 edit tests become one theory over both pages. Each run creates a product, edits and saves it, then checks for "[Record saved ok]" and that the stored name changed.